The player profile screen does not set itself up when it is opened. Its layout is never loaded, the current online and offline profiles are never fetched, and the Login and Register buttons do nothing. It also still uses old lifecycle hooks and calls members whose names are unclear, so it is hard to follow or maintain. When the screen opens, it should show the nickname, flag, online status and stats, and both buttons should work. Leaving the screen should still save a valid nickname. Toasts and the web-view hand-off should keep working.

Today the class does work in three places: when it leaves (ClearState), when a message arrives (HandleMessage, which reacts to CultureResolver.languageChange) and on each update (UpdateOrdered). In UpdateOrdered, while WebViewPluginManager is attached, it hides CanvasContent and the top bar's profile and avatar buttons. It also takes itself out of the MenuBarManager bars, and puts everything back once the web view closes. The inWebView flag keeps this to one switch per change. Nothing in the class loads a layout, sets currentProfile or currentOfflineProfile, or wires ButtonLogin and ButtonRegister. RefreshView reads currentProfile.Player.Nickname, so it cannot run until the profile has been fetched.

The hooks it overrides do not match the names the State base uses elsewhere. The new StateToast, for example, overrides OnEnter and calls SetGuiLayout and Close. Most calls in this class go through members whose meaning is unclear: A, I, au, aK, B, a, d. Read against how they are used, they map to plain operations. Setting text or visibility becomes Text and IsVisible, and the image call becomes SetImage. Checking attachment becomes IsAttached, and pushing a state becomes PushState. Closing and adding a child become Close and AddChild, loading the flag texture becomes AssetBundleManager.LoadAsset, and adding or removing a bar state becomes BarStates.Add and BarStates.Remove. doLogin already reads MenuBarManager.BarStates as a List, so working on that list directly is consistent with code already here. I prefer that to keeping opaque wrappers.

I add an OnEnter that calls base.OnEnter first, then loads the "StatePlayerProfile" layout through GuiReader.ReadRoot and SetGuiLayout. After that it fetches the current profiles from ProfileManager and OfflineProfileManager, hooks ButtonLogin to toggleLogin and ButtonRegister to showRegistration, and finally calls InitializeMenu and RefreshView. The order matters. The controls exist only after the layout loads, and RefreshView needs the profile. ClearState becomes OnExit and HandleMessage becomes HandleEvent, and each still calls its base.

Edge cases follow from this. OnExit still validates the nickname through checkNickname before calling base.OnExit. It still handles a default nickname and clears the stored password where it did before. showToast closes a toast that is already attached before re-adding it, and sets Visiblity to 2.5 seconds. It sets the toast text after AddChild. StateToast loads its own layout in OnEnter, so its Text control probably only exists once adding it runs OnEnter, and I should confirm that. BarStates.Add could add a duplicate if the state were already listed. The inWebView guard should prevent that, because Add only runs after a matching Remove. In getFlagTexture, an empty flag still falls back to "INT".

There are other things to look at. The registration call still uses WebViewPluginManager's J, whose meaning is unclear; I leave it as it is. The class now needs the namespaces a and h. Their purpose is unclear, and they are probably where PushState or IsAttached live, so I need to check that. StateToast has to exist as a State with a Text field and a Visiblity field. Any callers that still use ClearState or HandleMessage on this class need to be found.

A test should open the screen and check the following. The nickname text and label are filled in. With no stored password the button reads "Login". With a password the label gets " (online)" added and the button reads "Logout". The buttons should reach login and registration. While the web view is attached, the content and top-bar buttons should be hidden and the state removed from BarStates exactly once, then restored once when the web view closes. A second toast should replace the first, and leaving with a valid nickname should save it.